Some names in the calendar page code are misspelled or misleading. The method that builds the monthly day labels is called CreateLable, and the local variable for a day's fasting text is strAtUwamat, even though it holds a value from AtswamatYearly. These names make the code harder to read and search. The wanted outcome is correctly spelled, consistent names, with the page behaving exactly as it does now.

At present the constructor calls CreateLable, which builds the rows and columns and fills lblMonthlyHolyDay. For each day it forms a non-padded key such as "5/1/2016" and looks it up in bahreHasabDetails.AtswamatYearly, guarded by ContainsKey so that a missing entry leaves the fasting text empty. That result lands in strAtUwamat, which does not match the dictionary name, and the method name is a typo that also hides the fact that it builds several labels. I rename the method to CreateLabels and the variable to strAtswamat, which matches AtswamatYearly. I keep the key format, the guard and the label text order unchanged, because the comments tie the key form to the dictionary and this work concerns names only.

The method is private, so the one call in the constructor is probably the only caller, though a project-wide search should confirm that. The related cleanups nearby follow the same idea: setadSize becomes GetAdSize, and the picker view gets clearer doc comments. Since nothing should change in behaviour, a test only needs to confirm that a day with an AtswamatYearly entry shows its text and a day without one still shows an empty gap.